The crash report only works on Windows. Its staging folder, the copied settings, log and user-preference files, the "temporary" folder and the final zip all get paths joined with a hard-coded backslash. On any other system these become odd file names sitting beside the application folder, not files inside a "file" folder. The report should build correctly wherever the application runs: everything staged in the "file" folder under the application directory, zipped into the dated error-report archive, with the result the same on every platform. The tests should check this the same way everywhere.

CrashReport joins every path by hand. GetFolderPath puts the application base directory and FolderName together with an interpolated "\\". GetUserPreferencesPath, GetCopyUserConfigYmlPath, GetCopySystemConfigPath, GetCopyLauncherConfigPath, GetCopyLogPath and GetZipPath each add another "\\" plus a file name. MakeZipFile does the same for its "temporary" directory and for every file it copies there. On Windows this works. Elsewhere the backslash is an ordinary character, so "base\file\config.yml" becomes one long file name in the parent of the base directory. The current diagnostics test even works around this: it deletes leftovers whose names start with the output folder's name plus "\file".

The fix is to build every one of these paths with Path.Combine, which uses the platform's separator. I could define a separator constant or use Path.DirectorySeparatorChar in the existing interpolations, but that keeps nine hand-written joins. Path.Combine also handles a base directory that already ends in a separator, which the application base directory probably does, so it avoids the doubled separator the interpolation would give. The joined parts are all plain names (FolderName, the config file names from JsonConfigurationReader, the log and zip names, "temporary", fi.Name), so Path.Combine's rule that a rooted second argument replaces the first does not come into play. I still need to check the non-copy getters such as GetUserConfigYmlPath and GetSystemConfigPath for the same pattern.

The "temporary" folder matters because MakeZipFile skips all zipping when it already exists. Today that folder name sits beside the output folder on non-Windows systems, so a leftover from an earlier failure there would block every later report. After the change it lives inside "file", where it belongs.

The tests must follow. In DiagnosticsJobTests and SettingsRuleTests, the expected zip path should use Path.Combine(BaseDir, "file", ...), and the prefix-based cleanup should become a plain delete of an existing zip. The diagnostics test should also open the archive and check its entries exactly in ordinal order: the launcher JSON configuration, the dated SmartGantt log, the system JSON configuration, config.yml and userPreference.txt. It should also assert that the "file" folder holds only the zip among its files afterwards, so no staged files are left behind.